Several UI files pull in the view-model factory through a `Factory` alias or a plain namespace using that is either unused or gets in the way of other names. I want these imports tidied so the UI project builds cleanly alongside the new knitted-to-shape line shape dialog work. The shape mark offset editor must keep offering the same line position choices.

In the shape mark offset editor, the file declares an alias `Factory` for `Phx.Components.ViewModelFactory.ViewModel.Factory`. The static `ShapeMarkLinePosViewModel` property calls `Factory.GetShapeMarkLinePosViewModel()` through that alias, and `ShapeMarkStartPositionViewModel` looks up the `ShapeMarkLinePos.Start` item from it. The alias reserves the short name `Factory` across the whole file. Related files use the same alias or a plain using of that namespace, and those imports are probably unneeded now. I remove the alias and write `ViewModel.Factory.GetShapeMarkLinePosViewModel()` at the single call site. That should resolve through the existing `using Phx.Components.ViewModelFactory;`. I prefer this to renaming the alias, because a renamed alias would still be a file-wide name that only one line uses.

The risk is name lookup. `ViewModel` has to resolve to `Phx.Components.ViewModelFactory.ViewModel` and not to some other `ViewModel` found first along the enclosing `Phx.Components.UI...` namespace chain, so that still needs a check. I also need to confirm the anchor offset editor has no leftover `Factory.` calls once its alias goes away. A test should pin down that `ShapeMarkStartPositionViewModel` still returns the `Start` item.